Three scheduling checks give wrong answers. When a week's ban list has a ban for some other class before the one for a class we are asking about, that class is still treated as forbidden. Cells in slots that also have elective-only rules never get the general ban check, so general bans are ignored there. The count of continuous lessons is off by one: a block of N consecutive periods is not counted as one run of N. Each check should give the right result, because schedulers rely on these checks to accept or reject placements.

In the ban check for the week, the loop looks up each ban's class through CommonDataHelper.GetAdminClass. It stops at the first ban whose class resolves: it breaks when adminClassIds is null, breaks when the class id is not in adminClassIds, and otherwise clears isForbid and breaks. So a ban for an unrelated class earlier in the list ends the search before a matching ban is reached, and isForbid keeps its prior value, probably true. The fix is to continue instead of break when the intersection is empty. The null case still breaks, and a match still clears isForbid and breaks. Edge cases: a list with no match at all should leave isForbid unchanged, and a match after several non-matching bans should clear it.

In the overload that handles elective-only slots, the code runs either the elective check (when hasOnlySlot) or the general ban lookup on othercourseBans (else). It never runs both. So in a slot that has elective-only rules, a cell the elective rule does not flag is never tested against general bans. I would not just drop the else and always run both checks, because a general ban could then overwrite an elective prompt already set. Instead I make the general check depend on strPromt still being empty, which strPromt being reset at the start of each cell makes possible. An elective prompt then takes priority, and the general rule fills in only where the elective rule is silent.

In the continuous count, tempMeetKnobs counts steps where a knob is exactly one more than the non-zero reference knob, and a run completes when the count reaches onceKnobs. N steps span N+1 knobs, so with onceKnobs = 2 it takes three knobs to count one run. The threshold should be onceKnobs - 1. The reference-knob logic stays as it is, including the continue that skips the reset after a completed run. With onceKnobs = 2 and knobs 1,2,3,4 this now gives 2: knob 2 completes a run, knob 3 is two past the stale reference and becomes the new reference, and knob 4 completes a second run. One thing still needs a look: with onceKnobs = 1 the new threshold is 0, and the counter is incremented before it is compared, so it can never match. I need to check whether callers ever pass 1. The comments on all three spots describe the old behaviour and need rewriting.

Tests should pin down these cases: a non-matching ban followed by a matching one clears isForbid; an elective-slot cell with no elective prompt still reports a general ban, while an elective prompt is kept; and with onceKnobs = 2, knobs 1,2 count 1 run and knobs 1,2,3,4 count 2.